Whether the comanda print is previewed first or sent straight to the printer is decided by a fixed value in code. Staff cannot switch it themselves. It should be a stored, editable parameter that defaults to preview and documents both options, so each installation can choose without a rebuild.

In ImprimirFormatoComanda, the choice between opening FrmConsultaReports with the report and printing directly depends on PREVISUALIZAR_IMPRESION_COMANDA = USAR_SI. That is a value fixed at build time, so changing it means recompiling. The project already has modEntities.parametro.GetValor, which reads a named parameter and registers it with a default, a description and access groups if it does not exist yet. I will use it with the key "PREVISUALIZAR IMPRESION COMANDA", a default of "1", a description explaining "1" and "0", read-write access, and the groups "VENTA,REPORTES". I will compare the result to "1".

With "1" as the default, a fresh install keeps previewing, which is probably what USAR_SI meant before. Any value other than "1", including blanks or odd values, will print directly. That is worth pinning down in a test along with the "1" and "0" cases. I still need to check whether the old constant is used anywhere else before removing it.